Several controls on the folder page have names that don't match what they do. closeButton actually opens the file picker, browseButton2 browses for a folder, and browseButton3 is a help button. This makes the form code and the UI tests misleading and easy to break. The names should describe each control's role.

Right now the form declares browseButton3, statusLabel, browseButton2, closeButton and countLabel. They are created in the designer, added to folderPanel, and each turned on and off in the page-switching logic. The UI test for picking files clicks "closeButton" to answer the file dialog. So "close" really means "select files", which is the opposite of what the name suggests. The names look like leftovers from the designer's defaults or from older jobs. I'm renaming the fields rather than adding comments, because the test drivers find controls by their Name string.

To rename them I have to change the field declarations, the constructions in InitializeComponent, the folderPanel.Controls.Add calls, each control's Name property and designer comment, and every Visible toggle in the page logic. The test's Click("closeButton") becomes Click("selectFilesButton"). Event handler wiring and method names that still mention the old names probably need checking too, and so do any resource or .resx keys tied to those names. The existing test should then still find pathBox filled with the inbox path after selecting files through the renamed button.